Two copilot tools turn a cell set resource into the rows the model reads, and each has its own copy of the code. The second tool evaluates a temporary resource copy when one exists. The two copies can drift apart. Both should share one path so the model always gets the same unpivoted TOON output and the same "No results available." message.

Right now `GetCurrentAnalysisResults` evaluates `viewState.Resource` through `CreateEvaluator().Evaluate()`. If the snapshot is null it returns the TOON-encoded "No results available." message. Otherwise it encodes the unpivoted rows. The other copilot tool repeats the same steps inline on whichever resource it resolved, possibly the temporary copy, and calls `CurrentAnalysisCopilotTool.BuildUnpivotedRows` directly. That is why it carries its own ToonNet import. If either copy changes, for example the empty-result wording or the row shape, the two tools drift apart.

I'll pull the logic into an internal static method that takes the `CellSetResource` and is not tied to the instance's view state. The existing tool method then becomes a one-line call to it. Making it static lets the other tool call it with its own resource without needing a `CurrentAnalysisCopilotTool` instance. The other tool then reduces to that call and drops its ToonNet import. A test should check that a null snapshot still gives the "No results available." encoding, and that both tools produce the same output for the same resource.